The ninja animation in the game scene never shows its last frame: it wraps back to the first sprite one frame too early. The same skip happens in the main menu. Separately, the game can hang in a tight loop at startup or on restart when the microphone never begins recording. Every frame should play, and a failed microphone start should not freeze the game.

The sprite cycle in SoundSC assigns ninjaAnimation[currentIndex], increments, and resets to zero when currentIndex equals ninjaAnimation.Length - 1. That means the index reaches the last slot but is reset before it is ever drawn, so the final sprite never appears. Comparing against Length instead lets the last index be assigned and only then wraps. MainMenu uses the identical pattern with ninjaSprites, so it needs the same correction. An edge case is a single-sprite array, which now wraps correctly instead of indexing past the end of the array.

In Start and the restart branch, after Microphone.Start, the code spins until Microphone.GetPosition(null) is above zero. If the device fails to start or stops, the position never advances and the main thread blocks forever. Adding Microphone.IsRecording(null) as a second loop condition lets the loop exit once recording is off. I keep the busy-wait shape rather than moving to a coroutine, to limit the scope. Both call sites change together, and the comment describes the new condition. A test should pin down that every sprite index is shown before wrapping.